In the GAEB 2000 toolbox there is no way to get an error cursor over a document's problem records from one of its nodes. Callers building or checking a GAEB 2000 tree cannot walk the errors that the document has collected, so faults stay hidden. The error cursor should work from any node, like the other wrappers.

Today G_GAEBError derives from a G_ToolboxObject that the GAEB 2000 namespace resolves on its own. It holds an error pointer, and every getter except gSeekNext treats null as "no current record". Nothing builds it from a tree node, though. G_Object is being moved onto GaebToolBoxV330.G_ToolboxObject so that the 2000 wrappers share the engine's base. G_GAEBError has to follow so that both families are handled alike.

I am adding an internal constructor that takes a GAEB_Object* node. It looks up the node's document through GaebEngine.DocumentOf and points the cursor at the first entry of its Errors list. An empty list leaves error null, which the existing getters already read as no record. I am not copying or snapshotting the records. Each record stays where it is, so GAEB_GAEBError can be read in place. A test should create a document with no errors and check that the getters return their empty values. It should then provoke an error and check that the cursor lands on it and that gSeekNext advances through the records. Whether callers such as the root's error getter use this constructor still needs a look.